The image export settings class names its backing field `_format_pm`. The odd suffix is unclear, matches no naming convention in the class, and makes the code harder to read. Give the field a plain name consistent with its `Format` property, with no change in behaviour.

ImgExportSettings keeps the chosen image type in a private field `_format_pm`. Reset sets it to ImageType.Png, the Format property reads and writes it, and ShouldSerializeFormat returns true only when it differs from Png. The `_pm` suffix carries no meaning I can tell, and it sits oddly next to the clean `Format` property. I'm renaming it to `_format` so it mirrors the property the way a usual backing field does.

Because the field is private, the rename only touches its uses inside this class: Reset, both accessors of Format, and ShouldSerializeFormat. Nothing outside the class can bind to it by name. The public Format property, its Category attribute and the ShouldSerializeFormat designer hook all stay as they are, so serialization and property-grid behaviour don't change. A test should still check that the default is Png after Reset and that ShouldSerializeFormat is false for Png and true otherwise.